The serializers test their option bits through differently named enums: file entries use SerializationOptions and text entries use SerializeOptions. I want every writer and reader to test the same flags from one shared options type, so that compact and compressed-text streams always parse back correctly.

The file entry's writer and reader each test the options byte against SerializationOptions.SerializeCompact. When the bit is set, the writer stores the name, the compressed length as an Int32 and the compressed bytes. The reader reads that length and those bytes, then expands them and rebuilds the hash from the expanded data. The text entries elsewhere test SerializeOptions.CompressText instead. Two separately named enums for one options byte make it easy for the reader and writer to drift apart. I am moving every check onto mibeDexSerializeOptions, which I expect to hold both SerializeCompact and CompressText.

I am not adding a local constant or a cast to an int literal. That would hide the flag's meaning and keep the split alive. The risky part is the bit values. SerializeCompact and CompressText must keep the same byte values they had before, or streams already written will be misread. I still need to check the other places that build or test the options byte, and probably remove the old enums once nothing uses them. A test should round-trip a file entry with and without SerializeCompact. It should also pin the byte values of both flags.